The subtotal tests include a separate case that blanks a 客户 cell just to produce an empty group. The sample table already has empty 客户 cells in its title and 合计 rows, so that case is redundant. Drop it, and make clear that the main customer-subtotal test already covers the empty group.

SubtotalOverAColumnWithEmptyCellsLabelsTheEmptyGroup sets Table[2, 1] to null, subtotals on column 1, and checks that a row labelled " 小计" has RowRole.Subtotal. In the sample data, 客户 is already empty, meaning the model's null, in the title and 合计 rows. So SubtotalByCustomerGivesEachCustomersLabelAndSums already runs over an empty group of its own. The extra test rebuilds a state the fixture already provides, and editing a cell before the action only makes the test harder to read.

I'll delete that test and put a comment at the top of SubtotalByCustomerGivesEachCustomersLabelAndSums saying where the empty group comes from, so a reader doesn't expect every customer to have a name. I still need to check that this test really asserts on the empty group's label and role. Otherwise the case loses coverage. In the same spirit, a related-tables test in another file stops writing its own SUM formula and relies on the fixture's existing link from 月度汇总 to 销售明细.